Two career-mode bugs need fixing. After a player answers a pending event, the event still reads as unanswered, so it never clears and the career cannot move on to the next turn. The skill shop also prices skills wrongly: it charges the hint discount itself instead of the skill's list cost reduced by that discount. A skill with no hints earned should cost exactly its list cost, and buying it should take exactly that many points. The same rule applies to the base skill that an upgrade purchase also buys. Both bugs block normal play and automated bot runs.

When an event is answered, the handler rewrites the matching record with a `Chosen` string made of the event prefix, key and choice. That string is also appended to `_choices` for replay. But `EventRecord.Answered` is defined as `Choice >= 0`, and nothing sets `Choice`. So the record keeps reading as unanswered. That fits the symptom: the event stays pending and the turn after it can't be played. The fix is to set `Choice = choice` and `Outcome = k` on the record, so the record itself carries the answer and its result. The `_choices` marker stays, because replay still needs it. Once nothing writes `Chosen`, I can drop that property from `EventRecord`. Anything that reads it will need a look; it is probably only display or save code.

In `ShopItem`, the value called `price` is `hint.Discount(earned)`. That looks like a percentage off, not a point amount, so the shop has been charging the discount figure instead of a price. The base-skill surcharge for an unowned base repeats the same mistake. I'll keep the discount as `off`, compute `price = s.Cost * (100 - off) / 100`, and apply the same formula to `next.Cost` for the unowned base. Integer division rounds a fractional price down, which seems acceptable. With no hints earned, the price comes out as exactly the list cost, assuming `Discount(0)` is 0; I should confirm that in the hint rules.

The `ShopSkill` record then needs the discount rather than the bogus price in its fourth slot, so the screen can show the percentage. The total `cost` still goes in the slot the UI treats as the price, and both the affordability check and the "costs" message keep using `cost`. I'd rather not change how `Discount` behaves. Other callers may rely on it returning a percentage, and the naming fits a discount. `Buy` should deduct the same amount the shop displays, so I need to check it uses this `cost` too.

Tests should cover both paths. For events: rest until an event is pending, answer it, and check that `PendingEvent` is null. Answering again should throw `InvalidOperationException`, and the next `Play` should report the following turn. For the shop: play until some skill is buyable with no hints, then check that its shown price equals `Skill.Cost` and that buying it drops `SkillPoints` by exactly that amount. Bot helpers that rest in a loop also need to answer pending events, or they will stall.